When LoadSchedulerData cannot deserialize the scheduler data file, the reader it opened is never closed. The file handle leaks and the file can stay locked. Later attempts to rewrite or copy the data file may then fail. The file should always be released, whether loading succeeds or fails.

Right now LoadSchedulerData opens a StreamReader on dataPath and hands it to XmlSerializer.Deserialize. It calls textReader.Close() only after deserialization returns. If the XML is malformed or does not match SchedulerData, Deserialize throws. Control then jumps to the catch (Exception e) block and Close is skipped, so the handle stays open until the finalizer runs. Related code nearby now tolerates bad XML instead of crashing, for example by treating an XmlException as "not a scheduler file". That makes it more likely that a broken file gets read and then touched again soon after.

I am wrapping the reader in a using block instead of adding a finally with Close. It keeps the same scope and disposes the reader on every exit path. The existing catch stays as it is. A test should feed an invalid XML file through the loader and then confirm the file can be opened for writing or deleted straight away.